The nudge-friends screen and a couple of networking helpers carry local variables that add nothing. Some are plain aliases of another variable: a second name for the current friends list, for the target id array, for the split id array, and for each UID while joining. Others are computed and never read, such as a money difference and a loop counter. They make the friend-matching loops look as if they work on a copy when they do not, and they clutter the code. I want these removed so the code reads plainly, with no change in behaviour.

In UINudgeFriends, the method that matches incoming ids against the friend list declares `giveFriends` and sets it to `currentFriends` on every outer iteration. It then loops over `giveFriends` while calling `currentFriends.Remove`. Both names point to the same List object, so there is no snapshot. The existing comment has to explain exactly that, to justify why the `break` after `Remove` keeps the cached `maxnum` from indexing past the shortened list. The alias is the confusing part. Reading `currentFriends` directly says the same thing with one less hop. I will keep the comment about the `break` and drop the part that explains the alias.

The other aliases in the file are similar. `FacebookInvite` copies `toSiteUID` into `to` and passes that on. The report method copies `toIdsArray` into `_toId` before joining it. `CallBack` copies each `UID[i]` into `tmpID` before concatenating. All of these are reference or string copies with no later reassignment, so inlining them cannot change what is computed. In `CallBack`, concatenating a null entry still gives an empty field, so the documented "a,,c" result for null ids holds either way.

I considered replacing `currentFriends.Remove(currentFriends[x])` with `RemoveAt(x)`, since the index is already known. I am not doing that here. `Remove` deletes the first element that compares equal, and if `NudgeData` overrides equality, or the list holds duplicates, that might not be index `x`. The goal is a behaviour-preserving cleanup, so I keep `Remove` with the same argument it had through the alias. The loop bounds and the early `break` also stay as they are. The bound is still read from `currentFriends.Count` before the loop, as it was through `giveFriends`.

Two other files have locals that are assigned and never read. In `AskSurprise`, `money` is computed from `Global.userData.__money` and `Global.userData.money`, but the form sends `MONEY`. In `WebScoketClient`, a counter `i` is incremented inside the `petId` loop and never used. Removing them is probably safe. If `__money` or `money` are properties rather than fields, though, their getters would no longer run, so that still needs a quick look. The `petids` list and the debug logging in that loop stay as they are.

Testing should show that nothing observable moved. For the siteuid path, a given set of ids should produce the same `NudgeUID` entries and remove the same friends from `currentFriends` as before. That includes the case where an id matches nothing, which leaves a null in `NudgeUID`. For the UID path, the same friends should be removed. `CallBack` should still join {"a", null, "c"} into "a,,c", and the report method should build the same comma-joined string from a dequeued id list. A smoke check that `AskSurprise` still submits `MONEY` is enough for the other file.